When links are imported from a zip archive, the folder path recorded for each link uses hard-coded backslashes between the archive name and the inner folder. Other parts of the import use the platform separator. On non-Windows systems this produces mixed or wrong paths such as "links.zip\sub". Archive-derived folder paths should use the platform's directory separator, so they match directory imports.

The OffsetPath property builds its result in a StringBuilder. If a directory offset is already present, it appends a literal "\\". It then appends the archive file name from Path.GetFileName(_strPath), another literal "\\", and then _strArchivePath. An existing comment says the backslash is deliberately different from the platform separator used in SourceTextDirectory. That difference is the problem: on Linux or macOS, the folder a link ends up in is something like "links.zip\sub", not "links.zip/sub". It also disagrees with paths built by Path.Combine elsewhere. I'll switch both appends to Path.DirectorySeparatorChar, drop the comment, and update the doc example.

One edge case is worth a look. The entry folder _strArchivePath still comes from the archive and probably keeps its own "/" style, such as "sub/". The links' Folders value may be normalized further downstream, and I need to check that. A test should extract links from a zip that has a "sub" folder and assert that the single folder equals Path.Combine("links.zip", "sub"), so it passes on every platform.